GisNeedleControl receives the gas injection port collection at construction, but it drops it and can never see which ports exist. The needle control needs a live view of the available GIS ports that stays current when the owner rebuilds its port list.

Right now GisNeedleControl's constructor takes an IList<IGisPort> and keeps only the needle settings, so any needle logic has no way to reach the ports. The simple fix is to store the list in a field. But the owning class's BuildGisCollection replaces its gisPortCollection field with a brand-new list on every rebuild. A stored reference would then point at a stale list. The public property also hands out that same internal list, so callers can mutate it.

So I am storing the reference in the needle control and changing the owner to keep one list instance. On rebuild it clears and refills that list instead of reassigning it. The property returns a copy, so outside callers get a snapshot while the needle control shares the live list. I still need to check that the owner's field is set before the needle control is built, and whether anything depends on the property handing out the same instance. A test should rebuild the collection and confirm the needle control sees the new ports. It should also confirm that changing the property's result leaves the internal list alone.